The modifier clamps bias curve lower, bias curve upper and gain to a hard-coded 0..200 range inside its validation code. The same limits are probably repeated in other places, such as editors or serialization. The range should be defined once and shared, so that changing it later cannot leave different parts of the project out of step.

Right now the validation clamps iBiasCurveLower, iBiasCurveUpper and iGain with literal 0 and 200 on each side. The behaviour is correct, but the numbers are magic. Anything else that has to know the legal range, probably a UI slider or a default-value check in another file, would need its own copy of 0 and 200 and could drift. I want named limits: one pair for the two bias curve fields and a separate pair for gain. They hold the same values today, but they mean different things and may diverge. I am not folding them into one shared constant, because that would tie together two unrelated settings.

The values stay 0 and 200, so clamping does not change, including at the edges: 0 and 200 themselves pass through untouched. fBiasCenter and fLevel keep their own literal limits for now. The other files that hard-code these ranges need to move to the new constants too. A test should feed values below 0, above 200, and exactly at both bounds for each of the three fields and confirm the clamped results are the same as before.